In ItemEditorDataReader, DeleteData and DeleteAllFiles name their file array `fileInfo` and their loop variable `Files`. That reads backwards, and `Files` breaks local naming style. The wanted outcome is clearer names that read correctly, so the deletion logic is easy to follow and review. Behaviour must not change.

Both DeleteData and DeleteAllFiles build a DirectoryInfo on Application.persistentDataPath. They fetch its files with GetFiles and loop over them. DeleteData deletes the entries whose Name equals the given name plus ".dat", and DeleteAllFiles deletes every entry. The trouble is the names. The array is called `fileInfo`, while each single item is `Files`, which is plural and PascalCase like a type or property. Someone reading the loop could easily mistake which is the collection. I'll rename the array to `files` and the loop variable to `fileInfo` in both methods, and keep the same names in each so they stay consistent with each other.

This is a purely local rename. It changes no signatures, and the matching condition and the calls to Delete stay exactly as they are. So callers and saved data are unaffected, and nothing else has to change. Existing tests, if any, should still pass. Any test worth having would check that DeleteData removes only the matching ".dat" file and that DeleteAllFiles empties the directory.